The MaxxAudio wrapper in CalneMex has a few related faults. A 32-bit build running on 64-bit Windows tries to load the 64-bit APO shell DLL, so loading the library fails. Calling InitWavesFX a second time drops the earlier session without closing it. The on/off getter and setter ignore failures from the native preset calls. The getter can report a mode that was never read. The setter can write types built from zeroed reads and still return true. I want each of these to behave correctly. Callers need to get an honest result and not leak sessions.

LoadMaxxAudioLibrary picks between the 32-bit and 64-bit shell DLL by testing System.Environment.Is64BitOperatingSystem. A DLL must match the bitness of the process that loads it. On 64-bit Windows a 32-bit process sees true here, builds the path to MaxxAudioAPOShell64.dll, and the load fails. The fix is to test Is64BitProcess. On a 64-bit process the two checks agree, and on a 32-bit OS both are false, so only the mixed case changes. I'll update the comment to say the file follows the process. The null GetEntryAssembly issue in the same method remains, and I'm not touching it here.

InitWavesFX assigns pWavesFX_Initialize's result straight to _wfx, overwriting any handle already there. I'll call UninitWavesFX first. I still need to confirm that UninitWavesFX checks for a zero handle and a null delegate, and clears _wfx afterward, so a first call is harmless. If it doesn't, I'll guard it there instead. The doc comment should state that an earlier session is uninitialized first. The missing null check on pWavesFX_Initialize stays, and the doc comment already mentions it.

GetMaxxAudioOnOff discards the bool from pWavesFX_Preset_GetType. If the call fails, uiType keeps its initial value, and unless that value has the MAXXAUDIO_OFF bit the method reports "on". That is the worse wrong answer. I'll return false when the read fails. False already means either "off" or "no session", so this adds a third meaning. I'll document that rather than change the signature, which would break callers.

SetMaxxAudioOnOff ignores the result of every native call. If pWavesFX_Preset_GetCount fails, the counts stay 0, the loops do nothing, and the method returns true. If a parameter read fails, the value stays 0 and is treated as "feature off", so a made-up type gets written. If SetType fails, that is ignored too. I'll check each call and return false at once. I considered skipping the preset that failed and carrying on, or doing all reads first and then all writes. Skipping still leaves a partial write behind and hides the failure. A two-pass version means buffering types for every output and sound-mode pair, and a SetType failure partway through could still leave things mixed. An early return is the smallest honest change. Its cost is that presets already rewritten stay rewritten, and I'll say so in the doc comment. The "failed reads count as off" remark in the body no longer holds and has to go. The zero-count case still returns true when GetCount itself succeeds, and that stays documented.

I'll combine the two reads of MAAP_IVOLUME_ACTIVE and MAAP_LEVELER_ACTIVE with a short-circuit OR. If the first fails, the second is never attempted, which is fine because the method gives up either way. The MAAP_IVOLUME_LEVELER_SELECT read on the leveler-on branch gets the same check. No signatures change, so callers compile as before, though some will now see false where they used to see true.

Tests should run against a fake native layer with delegates that can be set to fail. Cases to cover:
- Is64BitProcess picks the 64-bit file.
- A second InitWavesFX calls uninitialize once, with the old handle.
- GetType failing gives false even when uiType would read as on.
- GetCount failing gives false and no SetType calls.
- A failing parameter read on a given preset stops with only the earlier presets written.
- A SetType failure returns false.
- The type-bit examples in the comment (0x08, 0x12) still come out when every call succeeds.